In online games, a character built in the host's setup code streams nothing about its controls or its body. Its Commands view and its root view observe nothing, so other clients never get its inputs or position. Remote players' characters should move for everyone.

When the host assembles a character, it adds the NavMeshAgent and finds the "Commands" child PhotonView as commandsView. Nothing is registered for serialization on either view. PUN only calls OnPhotonSerializeView on components listed in ObservedComponents, so nothing streams. To fix it, I attach a ControlsSync to the Commands object, point its myCharacter at the character, and add it to that view's observed list. I also add a SyncCharacter on the root, give it the root Rigidbody, and add it to the root PhotonView's observed list. I do this in code instead of in the prefab because this setup code already builds the character from components. SyncCharacter has to implement IPunObservable, and its OnPhotonSerializeView has to become public so PUN and the test can call it. Probably ControlsSync already implements IPunObservable, but that still needs a check.

The test should run an online custom game with the baby riding the mower. It should serialize each view's observed components into a writing stream. It should check that no exceptions are logged. For the baby, the Commands stream should hold true, 0, 1, and the root stream should include the baby's position.